Throughout the data-access and business-logic layers, many methods assign a query result to a local variable (res, result, status, view and so on) only to return it on the next line. This adds clutter and inconsistent naming without serving any purpose. Please remove these pointless temporaries so each method returns its expression directly. Every method's behaviour must stay exactly as it is now.

In the AccountItemRole data class, QueryByAccountItemId, ExistsById, GetById and GetByAiId each compute a value into a local such as res or result and then immediately return it. The same pattern recurs across the codebase in voucher queries, report queries, payment gateway views, goods serial and journal lists. The locals carry no meaning: they are never inspected, reused or logged. One even has stray trailing whitespace and odd indentation. So the cleanup is purely mechanical. I return the Dapper Query, LINQ Any, FirstOrDefault, Where(...).ToList() or ExecuteQuery expression directly. I keep the calls themselves as they are, including the ToList materialization, so each result stays the same concrete type.

I am not touching semantics while I am here. The comments noting that QueryByAccountItemId filters on Dom_ID rather than AI_ID, and that GetById returns null when no row matches, stay in place and remain accurate. The concatenated query strings in other files are also not part of this pass. Since behaviour is unchanged, no new test is strictly needed. Existing tests or a build should confirm that return types and values are identical, especially the null returns from FirstOrDefault and the Dom_ID filtering.